The institution overview panel picks which editing control to show based on the node's JGSY_TYPE. It still names the old per-type control classes (ctrlZTQK_ZGBM, ctrlZTQK_SYDW, ctrlZTQK_XSJG). Those classes now go by descriptive names across the project, and the dialog that takes the "06" control already expects the new type. This panel has to refer to the renamed controls so the solution builds again. The behaviour for types "04", "12" and "06" must stay exactly as it is.

Right now this method branches on jgsyTree.JGSY_TYPE. For "04" it builds a ctrlZTQK_ZGBM, for "12" (省(部)属机构) a ctrlZTQK_SYDW, and for "06" (项目实施机构) a ctrlZTQK_XSJG. Each branch calls InitData with an identical DSHParameter, adds the control to this.Controls and docks it to fill. The control classes in OrgCertificate.DataManage have been renamed. frmBZZSMappingDict already takes an OrgInfoEditControl where it used to take ctrlZTQK_XSJG, so the old names here no longer resolve.

The fix is to swap in the new type names: InstitutionProfileControl for "04", InstitutionOverviewControl for "12" and OrgInfoEditControl for "06". I'm keeping the local variable names and the InitData, Controls.Add and Dock sequence untouched, so the rename is the only change. The shared comment says only the control class differs by type. That suggests collapsing the three branches into one factory plus a single init block. I'm not doing that here, because it would mix a behavioural refactor into a rename. Any other type, including a blank one, still shows an empty form.

Other code still needs a look. The designer files, any string-based lookup such as TabPageManager.ShowModule that might load these controls by name, and any remaining references to the old names all have to be checked. Some files also lose stale using directives for namespaces like OrgCertificate.DataManage.Controls, or switch to `using static` for Constant and Global. Those edits should compile cleanly too. For testing, the solution should build, and opening a node of type "04", "12" and "06" should still show the same filled, docked control each time.